The UPDATE builders in our entity classes all track the same thing, whether the first SET assignment has been written yet, but each class names that flag differently. Here it is `comma`; elsewhere it is `hasChanged`, `sqlSet` or `isFirstClause`. Some of those names mislead. `hasChanged` suggests change tracking, and `isFirstClause` reads backwards. I want one accurate name used in every update method, so readers can compare classes and search across them. The generated SQL and the order of the parameters must stay exactly as they are.

The update method for SERVICE_DISPATCHED starts with "UPDATE SERVICE_DISPATCHED " and then walks the columns in a fixed order, WORKORDER_TYPE through CREATE_DATE. A column is included when it exists in `_TableObjectSchema.Fields` and is not in `DNUFields`. For each included column it appends "{1} COL = {0}COL ". The prefix is `ParameterPrefix`, and the keyword is "," or "SET" depending on a local bool named `comma`. It then adds the parameter from the backing field and sets the flag to true. After that comes the key handling, where null keys are matched with IS NULL.

The problem is only the name. `comma` describes one of the two outputs, not the state it holds. The other update builders show why this matters. In one, `hasChanged` carries a comment warning that it does not mean a value differs. In another, `isFirstClause` becomes true after the first clause, which is the reverse of what it says. Someone reading these classes side by side has to work out each time that they are the same mechanism. What the flag really records is that a column has been written, so `columnWritten` is the name I am standardising on. It reads correctly in the ternary: if a column has been written, use a comma; otherwise use SET.

The repetition suggests bigger fixes. I could pull the pattern into a helper taking the column name and value. I could also collect the assignments and join them with commas. I am not doing either here. Both would touch the SQL text, which today has trailing spaces and a space before each comma. Both would also risk changing the order in which placeholders and parameters are paired, and one of the other classes notes that this order matters if the provider binds by position. A plain rename cannot change behaviour, and it is easy to review across many files. I am also leaving the `columnWritten == true ?` comparison in its current form in this file, so the change stays purely mechanical. The other classes keep their own expression styles, with or without parentheses.

Edge cases barely arise with a rename, but I keep a few in mind. The flag is declared and initialised to false on separate lines, and both must change. Every column block reads it once and assigns it once, and none may be missed, or the build breaks. The comment above the flag here already describes it in terms of SET and comma, so it stays accurate. When no column qualifies, the statement is built the same way as before; the rename does not change that, and it deserves its own look separately.

Beyond this file, the same rename goes into the other entity classes. That covers `hasChanged`, `sqlSet` and `isFirstClause`, including comments that mention the old names, like the ones describing the separator switch. After that I still need to search the project for any update builder still using an old name, so none is left inconsistent.

A test should confirm that nothing observable moved. For a given schema and `DNUFields` set, the UPDATE text and the parameter list, in order, must match what was produced before. The first included column must open with SET and every later one with a comma. A column listed in `DNUFields` must not appear in the text or in the parameters. Null backing fields must still be passed as parameters.